The report-generation code in the document management namespace uses local names that don't say what they hold. CQC and CQC2 hold the signature question category and its visible signature questions. lstObj is a single picture rather than a list. contentType holds the rendered HTML that goes to the PDF converter, not a MIME type. These names slow down anyone reading or changing the signature block, image loading or PDF output, and the contentType name actively misleads. I'd like these locals renamed to describe their contents, with no change to behaviour or output, as part of a broader naming cleanup across the module.

This method builds the report HTML and then converts it to a PDF. In the signature part, it picks the first question category in templateInfo.questionCategoryInfo that has a question with answerTypeId "16" and stores it in CQC. If CQC is not null, it filters that category's questions to those that either have IsSignLayoutVisible set or have a matching entry in signatureDetailsList, and stores the result in CQC2. The count of CQC2 sets unitWidth as 80 divided by that count, and the method then loops over CQC2 to emit table cells. Further down, a data reader loop fills a PictureInfo called lstObj and adds it to lstImages. At the end, the saved HtmlDocument is read back from a MemoryStream into a string called contentType, and that string is passed as HtmlContent in three ObjectSettings blocks and to idmManager.getPdfBytes.

Nothing here is broken. The problem is only readability. contentType is the worst of these names, because anyone reading HtmlContent = contentType would reasonably assume a MIME string is going in. lstObj suggests a list where there is only one item, and CQC/CQC2 say nothing at all. I'll use signatureCategory, signatureQuestions, picture and htmlContent, since each describes what the variable holds at the point it is used.

I'm keeping this a pure rename. The code invites other fixes: Where(...).Count() > 0 could become Any(), 80 / signatureQuestions.Count() is integer division assigned to a float, and signatureQuestions is a deferred query that gets enumerated several times. Changing any of these could affect output or timing, and mixing that into a naming change makes review harder. I'll leave all of them exactly as they are, including the unused first GetAppConfigByKey call for "TemplateSignatueLocation" and the catch-and-rethrow around the stream read.

The edge cases are simple for a rename. Every use has to move together. contentType appears in the stream read, in three PDF object settings and in the getPdfBytes call. Missing one would either fail to compile or, if some other contentType were in scope, silently bind to the wrong value. I need to check that no other local or field named htmlContent, picture or signatureQuestions already exists in this method. I also need to keep the property name HtmlContent on ObjectSettings distinct from the new local htmlContent. C# is case-sensitive, so HtmlContent = htmlContent resolves correctly inside the object initializer.

The same cleanup is going on in neighbouring files of this namespace. Examples are bt to createPdfRemotely, tempQ1/tempQ2 to questionPropertyColumns/answerPropertyColumns, templatId to templateId, and ALLOPT/QALIST to answerView/answerRows. Comments that mention old names, like the one about QALIST, need to be updated along with the names, so that the naming stays consistent and no comment points at a variable that no longer exists.

For verification, a test should show identical output before and after. Generating a report for a template with a signature category (answerTypeId "16") and some attached images should produce the same HTML string passed to the converter. The signature cell widths should be unchanged, and the same number of PictureInfo entries should appear with the same fields. A case with no signature category, where signatureCategory is null, should still skip the block. The build itself catches any reference I miss.